In the loop that reads CAS numbers from each row and stores their joined labels, the loop variable is called `ca`. The name is cryptic and reads like a chemical symbol or an abbreviation. It should have a descriptive name so the loader is easier to follow. Behaviour must not change.

The loop takes the values from `CasUtils.ExtractCas` for the cell in `file.CasColumn`. It skips blank entries, builds `joinedLabels` for each remaining value, and writes `this[ca] = joinedLabels`. The variable holds a single CAS number, but `ca` hides that, and the collection next to it is named `cas`. Mixing `cas` and `ca` is an easy source of misreading, especially where the same name is reused for the lambda parameter in the `Where` filter. I'll rename the loop variable and the lambda parameter to `casNumber` and update the indexer assignment to match.

This is purely local. The identifier is scoped to the foreach, so nothing outside it changes. I still need to check that the lines between the hunks, which build the labels, don't refer to `ca`, and that `casNumber` doesn't collide with another local in the method. No new test is needed beyond the existing loading behaviour. The same CAS values should map to the same labels, and a later row or file should still overwrite earlier labels.